Converting a page to CMYK gives wrong colours when a fill or stroke uses an Indexed colour space whose base is a Separation or DeviceN space. Indexed images over a Separation already keep their colours, but a rectangle painted with an indexed colour from the same palette comes out wrong. Indexed-over-DeviceN colours can also fail to look up their palette entry. Each palette index should give the same colour after the transform as before, for both fills and images, and for both Separation and DeviceN bases, so that converted documents keep their appearance.

The indexed colour space's per-colour conversion reads the component at colorOffset as the palette index. It then takes blockSize from _baseColorSpace.ColorComponentCount and uses that number both as the stride into _colorTable and in the range check `(long)blockSize * index + blockSize > _colorTable.Length`. For a Separation that count is one, and for a two-colorant DeviceN it is two. But Init does not keep the table in base-space components when the base is Separation or DeviceN. It stores each entry already run through the tint transform, as components of the alternate space. So the stride is wrong: an RGB alternate needs three bytes per entry, and a gray alternate needs one.

With a Separation over RGB, index 1 lands inside entry 0, so the fill gets a shifted, wrong colour. With a DeviceN over gray, the table holds one byte per entry but the stride is two. Index 1 then fails the length check and takes the out-of-range path. The current test expects the image case to keep its colours, so images probably reach the table by a different route, while PdfIndexedColor fills go through this method.

The fix is to make blockSize match how Init laid out the table. When the base is a PdfSeparationColorSpace or a PdfDeviceNColorSpace, I take the component count of its AlternateColorSpace. Otherwise I keep the base count. Because the same blockSize feeds the bounds check, that check becomes correct too. Changing Init to store raw tints would also work, but then every lookup would have to run the tint transform, and any other reader of the table would be affected. Matching the stride to the existing layout is the smaller and more local change.

The existing test should grow to cover both bases, and its name should change to say so. I'll fill two rectangles from a fresh copy of the same indexed palette, one at index 0 and one at index 1. They should match the image pixels, green and blue, at both rows. I'll also add a two-colorant DeviceN with a gray alternate. Its tint transform is `{exch pop}`, which keeps the second colorant. Its table entry 1 is (1, 0.2), and the test pins the pixel rendered from that entry. That catches both the wrong stride and the spurious out-of-range result.